Printed invoices and the sales reports need to show each tax by its printed name (the first and second tax) and name the tax code a sale used. Today the Tax object gives none of this. Without it, invoices and reports cannot show tax names or the split between the two taxes.

The Tax class holds Rate1 and Rate2. It can create the standard S, F and Z codes, and Cache reads a code once from the database, returning null when the code does not exist. The invoice templates and the new report code probably refer to the rates as Tax1 and Tax2, to a lookup named Select, and to a code's name. None of these exist, so that code has nothing to bind to. Transaction also gains its own Tax1 and Tax2 amounts, and the names should match.

I'm adding Tax1 and Tax2 as read-only aliases of Rate1 and Rate2. I mark them JsonIgnore so the stored JSON does not gain duplicate fields, since Upsert serialises the object. Select just delegates to Cache. GetTaxName falls back to the code character when Cache returns null, so a missing or unknown code still prints something instead of failing. A test should check that an unknown code yields its own letter and that the aliases equal the rates.